The add-in's wrapper classes are full of casts that do nothing. They cast a value to the type it already has, box arguments to object for no reason, or put extra parentheses around values. This makes the COM wrapper code harder to read and review. I want the casts gone without changing what any property or method does.

In this file, the CATFunction and Script getters take a conditional expression that is either null or a newly built CATFunction or Script wrapper. They then cast that result to the same type. The conditional already has that type, so the cast does nothing. The setters have no cast on the result, and they already map a null value to null, so I leave them alone. Dropping the getter casts changes nothing: the getters still return null when the COM property is null, and a fresh wrapper on every read otherwise.

Wrappers in other files carry the same kind of clutter, such as casts to ICID, (int)Index, and (object) boxing. I remove those too. Casts that do real work have to stay. One example is the enum conversion to the interop ECATParameterType. Another is the byte[] cast on the variant that ConvertToBuffer returns.

For the set_CustomNode(Name, null) calls, I need to check that the call is still unambiguous without the DGraph cast, since the old comments say that cast chose an overload. A build will tell me. Tests should check that these getters return null, and that a non-null value gives a wrapper around the same COM object.